When a user picks an existing file in the report save dialog, DPF7 SC report printing fails. The code treats the chosen name as a folder path and tries to create a folder over the existing file. Selecting an existing file should instead output the reports into the folder that contains it, so the export still completes.

Right now the save-dialog branch treats dialog.FileName as a folder. If no directory exists at that path it calls Directory.CreateDirectory; otherwise it reuses the path as is. That breaks when the user picks a file that already exists. Directory.Exists is false, so we try to create a directory where a file already is, which probably throws. Even if it got past that, StartReportPrint would receive a file path where it expects a folder. I'll add a System.IO.File.Exists check to the creation condition. In the else branch I'll use Path.GetDirectoryName when the name is an existing file, and keep the name unchanged when it is an existing directory.

I'm not changing the dialog type or adding a folder browser. That would alter how the feature behaves for users, and the existing comment says the chosen name is meant to be a folder path. Path.GetDirectoryName could return null for a root path, but a file picked through the dialog always has a parent folder. Tests should cover three cases: a new name creates a folder, an existing folder is reused, and an existing file sends its parent folder to StartReportPrint without touching the file.